When a callsign is entered and the user tabs out of the call field, the dialogue label is always overwritten by the watch-list lookup, even when the call is not on the watch list. The label should change only on a watch-list hit, and it should be cleared when the entry fields are cleared, so old messages do not linger.

Right now the handler sets lblDialogue.Text to the result of WatchList.SearchWatchList for the trimmed call every time. Then, if LoTWUsers.CheckIfInList matches, it appends a line saying the call is a LoTW user. So a call that is not on the watch list still overwrites the label with whatever SearchWatchList returns for a miss. The fix is to ask WatchList.SearchWatchListBool first and only assign the text on a hit. Once the label is no longer reset on every tab-out, stale text would pile up, because the LoTW line is appended with +=. So ClearEntryFields also has to blank lblDialogue.Text. That resets it for each new contact and keeps the append pattern as it is.

I also trim the call once into a local instead of calling Trim three times. One thing to check is that SearchWatchListBool and SearchWatchList use the same matching rules, for example case. Otherwise the bool check could disagree with the text lookup.

A test should cover three cases. A non-watched call leaves the label alone, apart from the LoTW note if that applies. A watched call shows the watch-list text. Clearing the fields empties the label.